Two properties on the outline text class misbehave. Setting the outline colour changes only the first outline renderer, so the other outlines keep their old colour. Reading `OutlineWidth` back does not return the value that was set. Both properties should round-trip and affect every outline consistently.

The colour setter writes only to `OutlineRenderers[0].material.color`. The getter reads that same renderer, so a get after a set looks right, but every other outline renderer keeps its previous colour. I'll route the setter through the existing `ApplyR` helper so the assignment reaches each renderer. The getter can keep reading index 0, because all renderers will now match. That helper is probably the intended way to touch all of them, and it's better than writing a loop by hand here. I still need to check that `ApplyR` really visits every outline renderer.

For `OutlineWidth`, the setter puts the width into the y of each outline's localPosition: +value on `Outlines[0]`, -value on `Outlines[1]`, with x set to 0. The getter reads `Outlines[0]`'s localPosition.x, so it always returns 0. It should read y, which holds the positive value. A test should set the width to 0.1 and expect 0.1 back.